The E-cal wizard fails when the capacity of one load cell has decimals. Typing something like "500,5" or "500.5" and pressing calculate throws instead of filling in the total capacity. Capacities with decimals, written with either '.' or ',', should work and give the correct total, for example 2002 for four cells.

When the wizard calculates, it multiplies the cell quantity by the capacity of one cell. Both texts go through Convert.ToInt64, and the comment above that line says they must be integers or it throws. The quantity really is a whole count, so it can stay an Int64. The capacity is a physical rating and often has decimals, so that parse is the actual bug. Parsing it with Convert.ToDouble alone would still fail: it follows the current culture, so "500,5" means something else or breaks under en-US. I'll run the text through Tools.changeWithDecimalSeperator first, so '.' and ',' are both read as the decimal mark. The ECal write path is moving onto the same helper instead of its inline Replace chains, so all of these fields will normalise separators the same way.

The product is now a double going into Tools.unitConverter. I still need to check that it accepts a double, and how it formats the result for txtTotalLoadcellCapacity. The average-output calculation already uses doubles and stays as it is. A test should reopen the wizard after an integer run, enter "500,5" with four cells, and expect "2002" in the total capacity box.